The configuration code carries misspelled and misleading handler and variable names. There is `trinDetectionStatusComboBox_SelectedIndexChanged`, and the odometer "Set" button is wired to a handler called `OnSaveButtonClick`. These make the code hard to read and search. Handlers and variables should have accurate names, and runtime behaviour should stay exactly the same.

In the designer file for the trip/odometer control, the trip detection combo box's SelectedIndexChanged is wired to `trinDetectionStatusComboBox_SelectedIndexChanged`, which is a typo for "trip". The "Set" odometer button's Click is wired to `OnSaveButtonClick`. That name suggests a general save, but in the code-behind the method is specific to the odometer button. I'm renaming both to the designer's conventional control_Event form: `tripDetectionStatusComboBox_SelectedIndexChanged` and `setOdometerButton_Click`. I'm not adding wrappers or keeping the old names as aliases, because both methods are private and referenced only from the designer wiring.

The methods are renamed in the code-behind and the designer subscriptions in the same change, otherwise the build breaks. The same cleanup covers other configuration files: `SetHardwreRevision`, `parese`, `cValue`, `button1_Click`, `mapControl_ShapesSaved`, and the magic 0/1 shape cases, which become ShapeType values. The public `SetHardwareRevision` rename needs every caller found and updated. A test should confirm that changing the combo selection still runs CheckEnable, and that clicking Set still runs the odometer logic, including its null-Profile early exit.